Two test files each spell out the same XmlSerializer round trip of a dataDataSet inline: build the serializer, write to a StringWriter, read it back. The tests should share one round-trip routine so the step stays consistent and the test bodies stay short.

At present the table test that checks CaseSensitive and Namespace survive serialization builds an XmlSerializer for dataDataSet. It serializes into a StringWriter and deserializes from a StringReader over that text. A second test file does exactly the same before calling AssertHoldsFilledRows. The shared TypedTables class already hosts BinaryRoundTrip for the formatter path. Putting an XmlRoundTrip next to it fits, and it avoids a separate helper class. I keep it typed to dataDataSet rather than generic, because both callers use that type and the serializer is built for it.

Once the calls are moved, this file no longer needs System.IO or System.Xml.Serialization, so those usings go. The other test file drops System.Xml.Serialization but keeps System.IO, which it probably still uses for its ReadXml stream. TypedTables gains the System.Xml.Serialization using. The assertions stay as they are, so the tests should pin down the same behaviour through the shared helper.